On Xamarin.Forms the app platform does not say what it runs on. It reports no platform type, so IsMobile stays false. It also exposes no active view model and cannot return to the startup page. Shared code that depends on these behaves like on an unknown desktop host, and it should not.

Right now this Forms platform class overrides only IsPhoneDevice and the confirmation dialog. The base VendoAppPlatformCore falls back to defaults: PlatformType returns Unknown, which makes IsMobile false, and ActiveViewModel returns null. I want to report Ios when Device.RuntimePlatform is iOS and Android in every other case. Forms here only targets those two, probably. ActiveViewModel and NavigateToStartupPage should come from XamApplication, which already tracks the active view model and owns navigation. Application.Current may be null or may not be a XamApplication, so I use a cast with ?. and return false when navigation is unavailable. Adding the ELMEVEX XamForms namespace brings in a name clash on Device with TalteZa.Device, so I fully qualify Xamarin.Forms.Device everywhere.

A test should pin down what XamApplication does: the active view model and the detail navigation stack count across startup, navigate, go back, opening a window and closing it.